Playing back a recorded session does not reproduce it. The replay should load the same save, hand the game the same mouse presses and positions, and give the same frame times and random numbers as the recording. Today leftovers from the replay archive and a mouse button still held from before playback can leak in, and the recorded frame times do not reliably reach the game. A player with no stored replay data should also start cleanly rather than fail. Replays matter for reproducing bugs, so playback has to be faithful.

When playback starts, ReplayManager unzips the replay, reads the input log from `z.loaded["log"]`, then loads the save data into the same `z.loaded` dictionary and passes that dictionary to `Player.Load`. Because nothing empties it in between, the "log" entry and anything else from the first archive travel into the save load. I clear `z.loaded` right after taking the log bytes. The key given to `Player.Load` for the current player is "CityBuilderFile", while the test loads the player's own save. I pass null in that case, which probably makes Load use the player's normal save source. `LoadZip` keeps "CityBuilderFile". That asymmetry is worth a look.

Frame times are the other gap. The code assigns `Time.deltaTime`, `Time.smoothDeltaTime` and `Time.unscaledDeltaTime` directly. That probably does not fix the step the engine advances by, so scripts reading `Time.deltaTime` in Update may not see the recorded value. `Time.captureDeltaTime` is the engine's own way to force a fixed frame time, so I set that instead. It must go back to 0 when playback ends, or every later frame stays pinned to the last recorded value. The same applies to input. Entering `Input.ManualInputMode` while the real button is down would make the first recorded press look like a hold. Resetting button 0 to NotPressed makes down and up edges fire as recorded. Separately, `_data` can be null for a player with nothing stored, so the replay list read has to be null-tolerant.

The test should record a session with a probe that notes, on each press and release, the button state, the mouse position, a random draw and `Time.deltaTime`. It should then play the recording back over the same save and assert the sequences match.